The ledger row type, LedgerDet, is nested inside a page that does not display ledger rows. Anything that needs it has to reach into that unrelated page. It should belong to the page that shows the installment ledger, and rows should bind exactly as they do today.

Right now LedgerDet sits inside this form's class, right after the constructor that calls InitializeComponent. It is a plain row of string fields (INSTALLMENT, RECEIPTNO, RDATE, RATE, AMOUNT, WEIGHT, TOTAMOUNT, TOTWEIGHT, MODEPAY) plus one bool, DISPLAYWEIGHT. It does not depend on anything in this page. I am moving it unchanged into the page class that holds G_Obj, because that is probably where the rows are built and bound. I am keeping it nested there rather than making it a separate top-level type, which matches how PaymentHistory keeps its own LiveScheme.

One thing to watch is that the receiving page already has a private DISPLAYWEIGHT field that defaults to true. The row's DISPLAYWEIGHT property is a member of the nested type, so the two do not clash. The row's value stays false unless it is set. Any reference written against the old outer class needs a look, including a qualified name or a using static import, and PaymentHistory already drops its using static of MenuPage. A test should check that the project builds, that ledger rows still bind their fields, and that row DISPLAYWEIGHT still defaults to false.